When a page contains more than one file-type validator, only the first validator's client-side check is emitted. Every validator then calls that one shared `IsValid` function, so the others probably apply the first one's file-type rules in the browser. The generic name could also clash with other page scripts. Each validator should run its own client-side check, independently of the others on the page.

Right now `IsValidScript()` writes a JavaScript function literally named `IsValid`. `AddAttributesToRender` points `clientvalidationfunction` at that name. The registration step guards on the fixed key `"IsValid"`, so the first validator's script block wins and later ones are skipped. The function body splits `args.Value` on "." to get the extension, and it probably compares that against this instance's allowed types. If so, every other validator silently validates with the first one's rules. I'll make the function name, the rendered attribute and the registration key all carry `this.ClientID`. Each validator then gets its own block and its own function.

All three must use the same suffix. If any one is left fixed, the rendered attribute points at a function that doesn't exist, or the blocks collide again. The code also suggests another route: one generic function that reads settings from expando attributes, like `ValidateFileBox` does. That would need changes in the external script file, so per-instance naming is the smaller fix. ClientID should already be a valid JavaScript identifier fragment, since ASP.NET uses underscores as separators. The shared script file registered under `SCRIPT_NAME` stays registered once. The existing test checks for `function IsValid(sender, args)` in the HTML, so it needs updating to expect the ClientID-suffixed name. Ideally a test would also put two validators on one page and check that both functions render.